Several repository methods, such as those in LanguageRepository and PersonRepository, store a query result in a local variable only to return it on the next line. This adds noise and draws analyzer hints about needless assignments. The methods should return their query results directly, with no change to what any method returns or how it behaves.

In LanguageRepository, the method that lists active languages, GetIdByLocaleAsync and GetIdByPersonAsync each await an EF Core query into a local (languages or id) and then return it. PersonRepository does the same with returnValue, and in the block-status method it applies the null-forgiving operator on the return. None of these locals is logged, checked or reused, so they add lines and nothing else. I'll return the awaited expression directly. The query chains stay as they are: the ordering, the IsActive filters, the projections and the FirstOrDefaultAsync/FirstAsync calls. Because every method still awaits inside its `await using` scope, each context is disposed only after the query finishes.

There is one edge case. In the block-status method the `!` has to wrap the parenthesized await, not the query, so that the result type stays the same; the null-when-missing behavior is unchanged either way. This is a pure refactor. Existing tests should still pass unchanged, including the ones for a missing locale or person returning the default value.